Calling GetInvocationList on the Word interop delegate wrapper throws an InvalidCastException, because the forwarded call returns an array of delegates rather than a single one. Callers expect one Delegate back that represents every handler in the list, and null when there is none.

GetInvocationList forwards the call through reflection on this.value. If the result is not null, it casts it straight to System.Delegate. The underlying GetInvocationList returns a Delegate[] though, so any non-null result makes that cast fail. The wrapper's own doc comment even warns that an InvalidCastException follows when the result is not a Delegate. Changing the signature to return Delegate[] would be the cleaner match, but the method must keep returning System.Delegate for existing callers. So I plan to cast the result to Delegate[] and pass it to System.Delegate.Combine, which gives back one multicast delegate covering all entries.

The null branch stays as it is. Combine of an empty array returns null, so an empty list also gives null. I'll update the doc comment to describe the combining behaviour. A test should check three things: a multicast delegate with several handlers comes back with the same invocation count and order, a single handler round-trips, and nothing throws.